The biker animation script has two misleading names. The public method that works out the hips target height and depth is called `getXY`, but it computes the hips' Y and Z limits and sets the `y` and `z` fields, not X. In the per-frame hips update, a local called `myVel` is not a velocity at all: it is how far the computed target sits from `hipsOrg` in Y and Z. Anyone reading or tuning the pitch, brake and raise blending is pointed the wrong way. The names should say what these values really are, and the animation must behave exactly as it does now.

The helper is declared `public void getXY()` and starts by declaring `minHipsZ`, `maxHipsZ`, `minHipsY` and `maxHipsY`. Its results are the `y` and `z` fields, which every caller reads right afterwards. The pitch-up, pitch-down and brake entry points, plus one more method near line 226, all build `nowHipsDiff` with `nowHipsPosition.y - y` and `nowHipsPosition.z - z`. The X part of `nowHipsDiff` comes from `hipsYPosition.position.x`, not from this helper. So the name `getXY` describes the wrong axes. The per-frame update calls it too and then builds a vector with a zero X, `y - hipsOrg.position.y` and `z - hipsOrg.position.z`. That is a positional offset from the original hips, yet it is named `myVel`, which makes the later check against `targetNowHipsDiff.y` read like a speed comparison.

I'll rename the method to `getYZ` and the local to `hipsOffset`. That way the names match what the code computes, and no arithmetic or control flow changes. I'm not going to split the helper or make it return a vector in place of setting fields. That would also make the axes clear, but it would change how the pitch and brake paths share state, which is more risk than a naming fix justifies.

Because `getYZ` stays public, other scripts or animation-event hooks may call it by its old name. I need to search the project for any other reference to `getXY` before I finish. Anything that calls it by string, such as `SendMessage`, would not fail to compile and would just stop working quietly, so that search matters most. `myVel` is a local, so its rename only touches its declaration and the two uses inside the `isBrake || isPitchUp || isPitchDown || isRaise` block, where its `.y` feeds the `targetNowHipsDiff` update.

There is no new behaviour to test. The project has to compile. Then, with the same inputs, the hips should move exactly as before through pitch up, pitch down, brake and the raise path. A quick play-through that triggers each of those states and compares the hips motion to the current build should be enough to confirm it.